Saving the configuration file fails when its folder does not exist yet, and the tests hide this by creating the folder themselves. The sales tests also force a culture and never check what happens when the customer pays less than the total.

Right now the config save routine opens HAgente.ARCHIVO_CONFIG with FileMode.OpenOrCreate. That creates the file but not its parent folder, so on a clean machine the save probably fails. The two configuration tests call Directory.CreateDirectory on that path first, which hides the failure. I'll have the save routine create the folder itself just before opening the file. CreateDirectory does nothing if the folder already exists, so repeat saves are unaffected. Then I can drop the workaround from both tests, and they will cover the real behaviour.

In the sales test helper, Venta() sets Thread.CurrentThread.CurrentCulture to es-MX. I'm removing that so the test no longer depends on patching the thread culture there. I still need to confirm that the expected "$" strings hold under whatever culture the form or test run actually uses. I'm also adding the short-payment case. After adding the item, with "200" received against the $232.00 total, lblCambio1 should read "-$32.00" and btnCrear should be disabled. The existing step with "250" then still expects "$18.00" change.